Moving to the next or previous record in this transaction does not work. After the scan, a record is reported as found only when the row still has the current mcpcod and mcpnome. A different neighbouring row is never accepted, so navigation cannot move past the current record. Next and previous should land on the adjacent record and make it current.

Cursors 7 and 8 each run a skip loop that calls readNext and then test the row they end on. Both tests require a status other than 101, and also require T007X9/T007X10's A535mcpcod and A1456mcpnome to equal the current A535mcpcod and A1456mcpnome. Next and previous are meant to reach a different key, so that equality test rejects exactly the rows we want. RcdFound68 stays 0, and the key attributes are never moved forward. The same pattern sits in several other transactions, so I am fixing them all the same way.

I will treat any row the cursor returns as found. I then copy its key values into A535mcpcod and A1456mcpnome, so the record that gets loaded is the new one. Dropping the equality test is not enough on its own, because the key would still point at the old record. Status 101 still means there is no neighbour, which covers the first and last records. Tests should check that next and previous reach the adjacent key, and that both ends still report not found.